When a settlement sheet (quyết toán) is imported, the actual area in m² is not picked up if its column sits under the "Khối lượng" (mass) group header rather than having a top-level header of its own. Such sheets should be read with the area column resolved correctly, so settled quantities are not lost.

The settlement column parser probably matches headers only in the first row. A grouped layout writes "Khối lượng" once over several columns, leaves the cells to its right empty, and puts the field code for each sub-column further down. So the m² column has a blank top header and is never mapped. I would rather have the parser treat a group header as covering every following column whose top cell is empty, up to the next non-empty header, and look up the sub-row code ("KhoiLuongM2") within that range. Hard-coding column positions would break on the next template. Relying on merged-cell ranges would also miss sheets like the test one, where the cells are plain blanks and not merged.

Edge cases include a group whose sub-column has no code, and a group that ends right before a trailing column such as "Ghi chú", which must not be swallowed into the group. Columns that already have their own top-level headers should still map as they do now. The test builds a small xlsx with "STT", "Mã hàng", "Khối lượng", a blank cell and "Ghi chú" in row 1, puts "KhoiLuongM2" in D3, and asserts that the area column resolves to 4, which is column D counted from 1.